The bill of lading screens in the Store area need tightening. The list grid shows its record counts the wrong way round, so paging and the "filtered of total" figures are off. The actions that add or remove products and exit documents on a bill, or change its status, take posts from anyone without the bill page's form token or the store role. EditStatus even answers plain requests. Deleting a bill goes on to unlink its products even when the soft delete fails. These actions should need role 265 and the page's token, and a failed delete should stop and report an error.

In the list action I unpack the tuple from GetOrderedSyncNoTracking as (sites, fr, recordsFiltered2). The grid's counts come out swapped, so the second and third elements are probably total and filtered in the other order. The right fix is to name them in the order the repository returns them, giving (sites, recordsFiltered2, fr), and leave the JSON shape alone. I still need to check the repository signature to be sure which element is which. The ExitDocuments list has the same kind of mix-up between recordsTotal and recordsTotalFiltered, and it is being fixed alongside.

AddProduct, AddExitDocument and RemoveProduct carry only [HttpPost]. EditStatus has no attribute at all, so it can be reached by GET. I give all four [HttpPost, Authorize(Roles = "265")] plus [ValidateAntiForgeryToken]. That matches what the ExitDocuments controller is getting for its own AddProduct, with its own role number there. I put the checks on each action rather than on the whole controller, because the list and edit pages have their own access rules and I don't want to change those. The pages or scripts that call these actions must now send the antiforgery token. The Edit view should be checked to make sure it renders one and that the AJAX calls include it.

In the delete action, DeleteSoftSync returns (r2, e2) and nothing reads r2. The code goes straight on to collect the TblEntryDocumentProducts with Lading == id and build the TblLandingRemoveProduct rows. If the soft delete fails, the products end up unlinked from a bill that still exists. I return early with Message set to Result false, Type "error", and Msg formatted from Resources.Public.DeleteErrorMessage with e2. This follows the Json(m, JsonRequestBehavior.AllowGet) pattern the other actions use.

Tests should post to these actions the way the page does: load /Store/Ladings/Edit/{bill}, take the token, and submit the form to the action. They should check that adding and removing still works that way. They should also pin down that the list's recordsFiltered and recordsTotal match a direct SQL count. The existing ExitDocuments AddProduct helper has to move to the token-bearing submit as well.